The OrdenTrabajoSolucion form still reads its window state and background colours from OndaNet.xml beside the executable. The rest of the program now reads its settings from ElriVo.xml: the session at start-up and the database connection both come from there. This form is looking for a file that isn't shipped alongside the others, so it fails to load its layout or fails to save it. It should use the same ElriVo.xml settings file as everything else.

Right now OrdenTrabajoSolucion builds its settings path from the executing assembly's directory plus "\OndaNet.xml" in two places. The first is the routine that loads configuration/Usuario entries keyed by the form Name (window state, Name & "Color1", Name & "Color2"). The second is the one that writes those values back on closing. Both call doc.Load on that FileInfo without checking whether the file exists. With only ElriVo.xml deployed, as the start-up and connection code now expect, this form throws on open or on close.

The fix is to point both FileInfo paths at ElriVo.xml and to update the two comments that name the file. The code also suggests centralising the lookup, as the new connection class does with Path.Combine. That would be a larger refactor of a form that otherwise works, so I keep the existing directory logic and change only the name. The keys live under the same configuration/Usuario node the session reader uses. The form's entries therefore sit next to Empresa, Usuario and the rest, and the write-back has to leave those entries intact. Other forms probably hard-code OndaNet.xml the same way and still need a look.

A test should open and close this form with only ElriVo.xml present. After closing, that file should hold the form's state and colour entries, and the session keys should be unchanged. Reopening the form should restore the saved colours.